The drop-down arrow buttons draw their arrows the wrong way up. A button meant to point down shows a triangle with its tip at the top and its widest row at the bottom, and the greyed disabled image has the same problem. Down arrows should be widest at their top row with a one-pixel tip on the bottom row. Up arrows should come out as the reverse. The arrow is the only cue for which way a menu or popup opens, so an inverted arrow misleads users.

When direction is not None, the code builds arrowImage and disabledArrowImage as (2h-1) by h bitmaps, with h scaled by CurrentDpi over DesignDpi. For each image it fills one-pixel-high rows. Each row starts at the full width and gets two pixels narrower and one pixel further in each time. The loop condition, width >= -width + 1, means width >= 1 for integers, so exactly h rows are drawn. The catch is the start position: top begins at Height - 1 and goes down by one each time. That puts the widest row at the bottom and the tip on row 0, which is an up-pointing triangle. The comment above the loop describes this same shape.

The fix is to start top at 0 and add one each row. The widest row then sits at the top and the tip lands on row h-1, still inside the bitmap. I could keep the old drawing and flip the bitmap afterwards. But the base image should simply be the down arrow, so drawing it in the right order is clearer. The enabled and disabled loops are separate copies, so both need the same change, or the disabled arrow will point the other way. The comment also has to say "the row above it" and put the tip on row 3 for h=4. How the Up direction gets its image from this base still needs a look, because it probably expects the base to point down.

A test should read arrowImage from a down-arrow button and check that pixel (0,0) is opaque and (0, Height-1) is transparent. It should also read an up-arrow button's image and check that (0,0) is transparent.